The Options screen still carries designer-default control names: the turn-indicator combo box is `comboBox1`, and its labels are `label1` and `label2`. The tests look controls up by name, so they are bound to these meaningless names. The controls should have names that say what they are. The tests should find the turn-indicator box under its new name, with the behaviour they check left as it is.

The options form loads the stored turn-indicator value into `comboBox1`. It attaches `comboBox1_SelectedIndexChanged` only after the stored values are loaded. It stacks `label1`, `comboBox1`, `label2` and `hidePlayers` vertically. Only the hide-players box already has a real name. I'm renaming the combo box to `turnIndicator` and the labels to `turnIndicatorLabel` and `hidePlayersLabel`. That touches the designer file, including the `Name` strings, and the form code, including the handler name. The handler is wired up in code rather than in the designer.

The tests reach controls through `Box<ComboBox>(options, "...")`, which probably resolves by control name or field name. Either way, the string "comboBox1" would stop resolving once the designer sets `Name = "turnIndicator"`. So `Shown`, the change-and-persist scenario, and the alert capture test each need the new string. Nothing the tests assert changes: the "0 0 True False" default, setting index 3, and index 2 for vibrate all stay. Keeping these assertions identical is the check that the rename is purely cosmetic. I'll also check whether any other test or helper refers to the labels by their old names.